The test helper that creates a throwaway tenant and admin user builds names with an underscore ("t_…", "u_…"). Those names probably don't pass the same key and user-name handling as real ones, so tests relying on the helper fail or exercise an unrealistic path. Test tenants should look like genuine ones.

NewTenant takes the first 10 characters of a Guid in "N" format, which are lowercase hex, and prefixes "t_" for the tenant key and "u_" for the user name. It inserts both into nm_admin.nm_tenants and nm_admin.nm_users. The underscore is the only character that is neither a letter nor a digit. My guess is that tenant keys or user names are probably expected to be plain alphanumeric somewhere in the app, or that an underscore acts as a LIKE wildcard in some lookup. Either would make helper-made tenants behave unlike real ones.

I'll drop the underscore and keep the single-letter prefix, giving "t" plus Id and "u" plus Id. That keeps names starting with a letter and keeps the same Guid-based uniqueness. I won't loosen production rules to fit the tests, because the tests should adapt to real data. I still need to search for cleanup queries or assertions that match on the old "t_" or "u_" prefixes. A test should confirm that a helper tenant and its user get through the same login and key checks a normal tenant does.